In this boss phase's third bullet pattern, the sideways drift of non-storm bullets is far weaker than intended because the drift speed gets scaled down by the screen width. The bullets should visibly slide along the intended drift direction, so the pattern reads and plays as designed.

For each non-storm bullet, the update moves it along its circle direction from Cir.c3600.cir by Cfg.ItvPlus times spd1. It then adds a drift: Y grows by spdX and X shrinks by spdY, and both are multiplied by Cfg.ItvPlus and divided by Res.W. The main motion gets no such division. So the drift is in a different scale from the main motion and is probably almost zero in screen units. The likely cause is that spdX and spdY are already pixel speeds, and the division by Res.W treats them as if they were normalised. I need to confirm that in how spdX and spdY are set.

The fix is to remove the Res.W division so the drift scales like the main motion: Cfg.ItvPlus times the speed. I am not rescaling spdX and spdY at their source, because they may be used elsewhere. Storm bullets use a separate branch and I leave them alone. A test should check that after one frame, a bullet's position shifts by ItvPlus times spdX on Y and minus ItvPlus times spdY on X, plus the radial step.